The weir flow calculation breaks on PCs that use a comma as the decimal separator, such as German locales. The span value in the text box does not survive a unit change correctly. The factor, range and coefficient values read from the XML tables come out wrong. A notch angle outside every table range still produces a number. Also, the button that writes the maximum flow range can stay enabled after the inputs change or when the result is not valid. The calculation should give correct values under any regional setting, and the write button should only be usable after a valid calculation.

Two kinds of number handling are mixed here. The span text box is filled with `Convert.ToString(..., CultureInfo.InvariantCulture)`, both when the page loads the `MVMeasurement_span_Obj_value_0` value and after a unit change. But `ChangeValueBasedonUnits` reads that same text back with a plain `Convert.ToDouble(strVal)`, which uses the current culture. Other user input is probably parsed the same way. On a comma-decimal system the invariant "1.5" is either misread or throws, and the empty catch hides the error. The XML lookups go the other way. The unit factors for distance and flow rate, and the `Low`, `High`, `Cd` and `Kh` attributes, are parsed with the current culture. The XML probably stores dot-decimal text, so "0.5" turns into 5 or fails under German settings.

I will keep the rule simple. Text the user sees and types uses `CultureInfo.CurrentCulture`, both when formatting and when parsing. Text from the XML data files uses `CultureInfo.InvariantCulture`. I could go the other way and force invariant formatting everywhere, including the text box. But users on comma locales would then type commas that the rest of the UI rejects. Following the user's culture in the UI fits how they type, and the data files keep one fixed format. The existing `Convert.ToDouble(strVal)` in `ChangeValueBasedonUnits` already parses with the current culture, so it stays as it is. Only the formatting calls change to match it.

`GetCdFromRatio` and `GetKhFromRatio` return -1.0 when no `Low`/`High` range contains the notch angle. The flow calculation uses those values without checking them, so an out-of-range angle gives a plausible but meaningless flow. I will return `double.NaN` from the calculation as soon as `cd` is negative. Kh comes from the same kind of range table and probably shares its ranges, so one check should cover both, but I need to confirm the two tables really cover the same ranges. NaN also fails every ordinary comparison, which helps whatever range check the caller applies to the result. I still need to check how the result is shown, so that "NaN" does not appear in the text box when the user expects a message.

The write button (`button1`) needs tighter control. A unit change invalidates any flow already calculated, so `ChangeValueBasedonUnits` should disable the button before it converts anything. In the handler that starts the `WriteFlowMaxRange` sequence, the path where the guarding condition fails should also disable the button. Right now it just does nothing, so an earlier enabled state would remain. I still need to check where the button is enabled again, probably after a successful calculation, so that disabling it here does not leave it stuck off.

The factor lookups still return 0 when no unit matches, and I am leaving that alone. A zero factor would set the span to 0, but that is a separate issue with the unit list, not a culture problem.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE. They should confirm that the factor, Low/High and Cd/Kh values parse to the same numbers as under en-US. A span shown, converted to another unit and converted back should keep its value. A notch angle outside every table range should yield NaN rather than a number. After a unit change, and after a failed check in the write handler, the button should be disabled.